The bar-piece record that the rebar collector fills and the mesh analysis reads has no single, readable set of member names. The collector uses long and misspelled names such as LongestSideVectorDerection, the analysis uses unclear short ones like bgk, bgm and bgn, and the rebar-length helper sits under a name that collides with the model type. Code written against one side no longer matches the other. I want each piece to expose its geometry, diameter, points, length, longest side and direction under one consistent naming, with behaviour unchanged.

Right now the collector builds each BarPiece from a RebarGeometry cast. It sets RebarGeometry, RebarDiameter and AllPoints, takes RebarLength from pelnovel.Model.GetRebarLength, and takes LongestSideOfRebar from GetLongestRebarGeometrySide. It then stores the normalized vector from Point1 to Point2 of that side in LongestSideVectorDerection. The duplicate check looks for an overlapping longest side among earlier pieces with LineSegmentOverlapComparer, and also needs an Equals match. The analysis reads the same data through bgo, bgp, bgn, bgm and bgk. So the record is being used under two sets of names, and one of them says nothing about what each field holds.

I'm settling on one short, descriptive set: Geometry, Diameter, Points, Length, Segment and Direction, with Reinforcement for the source bar. The analysis code already needs to move to these names. I'm renaming at the consumers instead of keeping aliases, because two names for one field is exactly the confusion I'm removing. The length helper moves under ModelTools so that pelnovel.Model stops shadowing the Tekla Model type. Its flag still does nothing, and it still sums the distances along the shape polyline.

No logic should move. The repeated as-casts, the zero-tolerance overlap test and the rule that both conditions are needed before a piece is skipped all stay as they are. The analysis grouping comparer is renamed to match, and I still need to look at it and at the plane-group comparer for any old member names. A test should pin that Direction equals the normalized Segment vector, that Length is the polyline sum, and that the same pieces are skipped as duplicates as before.